The service classes in ObsaLor.Services are cluttered with throwaway locals. Fallback lists get stored in a variable named sent, and deserialized ApiRetval results get stored in RetVal, and each is returned on the very next line. The methods should read more directly, with identical results, so the services are easier to scan and maintain.

In this WSMaster service, two catch blocks build an empty List<WSMaster> into a local called sent and then return it. The Delete method deserializes the response into a local RetVal and returns it straight away. The locals add nothing: they are never inspected, logged or changed. So I can return the expressions directly without changing behaviour. The catch blocks still hand back a fresh empty list, and Delete still returns whatever JsonConvert produces, including null if the content deserializes to null.

I am not merging the catch blocks or changing what they return. That would change behaviour, and callers probably depend on getting an empty list rather than an exception. The same cleanup applies across the sibling services (Kasa, Stok, Sepet), so I will do them together for consistency. A test should only confirm that the existing results are unchanged: an empty list on failure, and the deserialized ApiRetval on success.